When the lock server cannot get the reader/writer lock within its timeout, it throws ServerTooBusyException but leaves the other threads waiting on the pending-lock signal blocked, which can stall the server. Also, lock results sometimes carry lazily computed lock infos that are read after the lock is released. Both should be fixed so that waiters are always released and results are stable snapshots.

Right now, when TryEnterUpgradeableReadLock or TryEnterWriteLock on m_ReaderWriterLock fails within m_Timeout, the code throws ServerTooBusyException right away. It never calls Set on the locksToBeEntered event, so any thread waiting on that event probably stays blocked until its own wait times out. I signal locksToBeEntered just before each throw. That way the failure behaves the same as the normal path for the waiters. I do not wrap the whole block in a catch, because that would change which exceptions reach the signal. Whether a later finally already sets the event still needs a check, to make sure nothing is set twice in a way that matters.

Separately, LockResultDo.LockInfos is given GetLockInfosEnum(...) directly. That is probably a lazy enumerable, and it would run after the finally releases the lock, or be run more than once during serialization. Calling ToArray makes it run while the lock is still held. Tests should check that a timed-out lock attempt still releases the waiters, and that LockInfos comes back as a materialized array.